The stock list add-in has a few spots with needless noise: the grid's key handler copies the key code into a local before switching on it, the paging code that computes the begin and end indexes wraps an absolute value in an extra integer conversion, and the loops that build the Market and Finance column menus copy each column into a second local before using it. I want these tidied so the code reads plainly, with no change to key handling, paging results, or the column menus.

In the `jdgReport.KeyDown` handler, `e.KeyCode` goes into a local `k` that is only used as the `switch` subject, so switching on `e.KeyCode` directly does the same. In the paging logic, `beginIndex` is `Convert.ToInt32(Math.Abs(this.sortOffset)) - 1`, and the end-index branch taken when `this.stockList.Count < (beginIndex + pageSize)` uses the same wrapped expression. `sortOffset` is probably already an `int`, which would make `Math.Abs` return an `int` and the conversion a no-op. I still need to check its declaration. If it were a `long` or a floating type, dropping the conversion would either fail to compile or change how values round, and then it has to stay.

In the two `foreach` loops over `ColumnManager.GenerateColumns(price)`, filtered by `PriceGroup.Market` and `PriceGroup.Finance`, each `g` is copied into `t`, and `t` supplies the `ToolStripMenuItem` text and its `Tag`. That copy looks like the old guard against closures capturing the loop variable. Here it protects nothing. Both values are read right away, outside the lambda, and the click handler gets its column back by casting `obj` to a `ToolStripMenuItem`, so it never captures `g` at all. Using `g` directly is correct. Current C# also scopes each `foreach` variable to its own iteration.

I'm keeping the comment explaining that the begin index inverts the paging formula, since it still describes the code. I'm not moving the repeated menu-building code into a shared helper. That would be a bigger restructuring than this cleanup calls for. To pin the behaviour down, a test should check that `sortOffset` values of 41 and -41 give `beginIndex` 40, and 1 and -1 give 0. It should also check that the last partial page ends at the same `endIndex` as before, and that each generated menu item still has the column's name as its text and the column as its `Tag`.